The certificate path display code, and a few helpers around it, are hard to read. The panel that draws the arrow between certificate cards is called a "tick" panel. A temporary that holds an image-list index is called `didJump`. Images are picked by bare numbers like 0 and 3. There are leftover locals that nothing reads, and failures set the result code to a literal 0. Anyone reading or changing this code has to decode these names and numbers first. I want the code to say what it means. Nothing visible should change.

The form builds one card per certificate inside `drawingPanel`. Each card is a `certificatePanel` with labels and result icons, plus a small 34 by 36 panel placed at `x_left+150, initialY+180`. Unless it is the last card, that panel gets the up-arrow image. The field for this panel is `tickPanel`, but it never shows a tick. Ticks belong to the time and signature result images. That name actively misleads. The existing comment has to explain that index 3 is `UP_ARROW_IMG`, which shows the code should just use that constant. The card background is likewise picked with `Images[0]`. I would use a named border-image constant for it, but first I need to confirm one exists and maps to index 0, or add it next to `TICK_IMG`, `CROSS_IMG` and the others.

The local `didJump` is set to `TICK_IMG`, `CROSS_IMG` or `QUESTION_MARK_IMG` and then used to index the image list, twice: once for the time result and once for the signature result. It is simply an image index, so I will call it `imageIndex`. The branching stays exactly as it is. That includes the rule that only "Valid" and "Not Valid" are recognised, and any other signature string shows the question mark.

There are also dead and noisy lines. A `ComponentResourceManager` is created on every card build and never used, so I can drop it once I check nothing later in that method touches `resources`. The double-click handler copies the sender's `Name` into `key` only to pass it to `getCertificate`, so I can inline it. The same kind of tidy-up applies elsewhere:
- an unused `netList` in the store reader that collects .NET certificates nobody reads;
- the `eikAKI`/`eikSKI` names in the key-identifier comparison, which become `authorityKeyId`/`subjectKeyId`;
- throwaway temporaries in the base64 and ASCII helpers and in `Display()`;
- an unused `CertPath path` in `GetPath`;
- every `m_result.Result = 0` or `result.Result = 0` on a failure path, which becomes `PathBuildReturnCodes.NoPathFound`.

I will only swap that last one in if `NoPathFound` really equals 0. Otherwise callers comparing against the number would behave differently, so I will check the enum.

I am deliberately not restructuring the card builder, for example into a per-card object that would end the "fields refer only to the most recent card" quirk. That would be a real behaviour change and a larger risk. Renames and named constants keep the layout, sizes and event wiring the same.

One edge case matters. Renaming the field also changes each control's `Name` from a "tickPanel" prefix to "arrowPanel" plus the unique id. The double-click handler finds the certificate from the sender's `Name`. I need to check how `getCertificate` turns a name into a certificate. If it strips known prefixes, it may need the new prefix. As far as I can tell, the arrow panel is not wired to double-click, so probably nothing depends on it, but I will search for the old string anyway.

The test should confirm the rendering is unchanged:
- the card background is the same image as index 0 gave before;
- non-last cards get the up arrow and the last card gets none;
- expired certificates show the cross;
- signature strings other than the two recognised ones show the question mark;
- double-clicking a card still opens the right certificate;
- failure paths in path building still report the same result code as before.